The CFF program code uses unreadable method names for two common operations: fetching one entry from a CodeBlock by index, and fetching a font's local subroutines from ProgramSource. Call sites in StackMachine, TracingStackMachine and ProgramSource are hard to read and review because of this. These methods should have descriptive names that say what they return. Behaviour must stay exactly the same.

Today CodeBlock exposes wN14vHtnNvJ(int index), which just returns items[index]. ProgramSource has nCM4lpcOoes(int font). Its own doc comment says it returns the font's local subroutines, or null when the Private DICT has none. StackMachine uses both names in its constructor to build the first frame and to set localBlock, and again when it pushes frames for local and global subroutine calls. TracingStackMachine does the same in its overrides. The names tell a reader nothing, and GetGlobalSubrs sits right next to nCM4lpcOoes, so I'll rename to GetItem and GetLocalSubrs to match it. I am not adding an indexer or wrapper as well. A plain rename keeps every call site a one-token edit, and no parallel API is left to drift.

This is a pure rename with no change in logic. The existing range checks that throw MachineException before a frame is pushed stay as they are. Every caller must be updated in the same change, including ProgramSource's own uses on topDicts and strings. Other callers elsewhere in the project probably exist too, and the compiler will flag them. mis4lhcf8ih is also unclear, but I'm leaving it for now. A test only needs to confirm that charstrings still run the same way and that the project builds.